The test harness that builds the main form always accepts the splash screen with the first language. It also keeps whatever autosave and settings earlier runs left in the user's application data folder. That means tests depend on leftover state. They cannot cover declining the terms or picking another language. Any form method that opens a modal dialog blocks the test, because nobody answers it. The harness should let a test start from a clean machine or keep saved settings, choose the splash answer and language, and answer modal windows the way a user would.

Today Create installs an Application.Idle handler that finds the open frmSplash and clicks btnOK, constructs Sandwichanker, then calls Show and DoEvents. Nothing touches the settings on disk, so a settings file written by one test is silently read by the next. The splash choice is fixed. I want Create to take three optional parameters: a fresh flag, the splash button name, and a language index. Defaults of true, "btnOK" and 0 keep existing callers compiling. One thing changes for those callers: they now start without saved state. That is what most tests want anyway. With fresh set, I delete both BGW_Sandwichanker and DALLETRO_Sandwichanker under ApplicationData, since the autosave and the settings may sit in either.

In the splash handler, I set cmbSprachen's SelectedIndex before pressing the chosen button. I return after the first splash found, so the loop does not keep working on a form that is closing. If the button is not OK, Load is expected to close and dispose the form because the program ends. Show or DoEvents can then throw ObjectDisposedException. I catch that and still return the form, so a test can assert it is disposed.

Modal dialogs are the harder part. A call like SaveSettings opens frmSettings with ShowDialog, and the test thread sits inside that modal loop. The modal loop still raises Application.Idle, so an Idle handler can reach the dialog. I wrap this in a disposable object so a using block scopes it and it cannot leak into later tests. The handler copies OpenForms before iterating, because answering closes forms and would change the collection. It only offers forms that are Modal and Visible to a caller-supplied predicate, and stops at the first one that returns true. A small helper builds a predicate that clicks a button by its text with the "&" mnemonic removed, and records the window caption in a static Messages list so tests can check what was asked. The list is static and never emptied, so tests that read it should probably clear it first. I still need to check whether native message boxes show up in Application.OpenForms at all. The Button search has to recurse through nested controls, so it walks the whole control tree.

Tests should cover these cases: a settings file saved through an answered frmSettings is read by a second Create(false). Create() with fresh set ignores that file. Pressing a non-OK splash button leaves a disposed form.